Several numeric calculations carry explicit double casts on values that are probably already doubles, or that widen to double on their own. This affects the tint/colour computation and the unit-to-EMU conversion. The casts add noise and probably raise redundant-cast warnings. I want them cleaned up so the arithmetic reads plainly and the warnings go away. Every computed result must stay exactly the same.

The tint loop converts each two-character hex slice of pCol[nCnt] with Convert.ToInt32 and then casts the int to double before storing it in tint_calc. When tint is negative, it casts tint_calc[cnt] to double again before scaling by (1.0 + tint). The unit conversion switch on srcType does the same thing: every branch from case 0 to case 5 casts srcVal to double before dividing by 0.0254, 2.54, 25.4, 1 or gamen_dpi and multiplying by 914400 or 12700. If tint_calc is a double array and srcVal is a double, these casts do nothing. An int assigned into a double slot widens implicitly, so the casts are pure clutter. Dropping them is the whole cleanup, and it should not change any behaviour.

The risk lies in the declarations, and I still need to check them. If srcVal turned out to be an integer type, removing the cast would change cases 3, 4 and 5. The srcVal / 1 branches would then multiply in int arithmetic and could overflow. srcVal / gamen_dpi would become integer division if gamen_dpi is also an integer. So I must confirm that srcVal is double before touching the switch, and that tint_calc holds doubles. The gamen_dpi == 0 guard and the pass-through in case 6 stay as they are. The same cast cleanup probably applies in other files, so I will handle those the same way. A test should pin down output values for each srcType at fractional inputs, plus a tinted colour with a negative tint. The results should be identical before and after.